When a water-to-viscous curve conversion gets a forced viscosity point, it crashes if the underlying conversion produces no curve group. The forced-point overloads should return that empty result the same way they do when no forced point is given, not throw.

In this file the overloads that take forceViscoPt call the plain Water2NianDu first and keep its result in lcge. They return early only when forceViscoPt is null. When a point is supplied they go on to adjust the curves in lcge. If the base conversion gives back null, for example on inputs it cannot handle, that adjustment probably dereferences the null and throws. The fix is to widen the early-return guard to also cover lcge == null. The caller then gets null, just as it does without a forced point. I prefer this to throwing a clearer exception, because callers already have to handle a null from the base method.

Both overloads need the guard, including the one with the out visCorCoeff parameter. The other converter classes have the same pattern and get the same guard. A test should pass a non-null forceViscoPt with inputs that make the base conversion return null, and check that the result is null rather than an exception.